HSimpleDictionary cannot be told how to compare its keys, so callers who need, for example, case-insensitive string keys have to normalize keys themselves. Reading a missing key through the indexer also throws KeyNotFoundException, which makes simple lookups clumsy. It should accept an optional key comparer, with the type's default comparer as the fallback, and return the default value for absent keys.

Right now HSimpleDictionary has no constructor that takes arguments. BaseDictionary lazily creates a plain Dictionary<TKey, TValue> with the default comparer, and the virtual indexer getter reads BaseDictionary[key] inside Access, so a missing key throws. I am adding an explicit parameterless constructor plus one that takes an [HOptional] IEqualityComparer<TKey>. I store it in a _keyComparer field and pass it to the Dictionary constructor when _baseDict is first built. Dictionary already treats a null comparer as the default one, so null needs no special case. Keeping creation lazy, and not building the dictionary in the constructor, leaves the existing allocation pattern alone. Other code that builds _baseDict, such as a clone or copy path, probably needs a look so the comparer is carried over.

For the getter I switch to TryGetValue and return the out value. A missing key then gives default(TValue), and the doc comment says HStrictIndexerDictionary is the one that throws. That subclass probably has to override the getter to keep its strict behaviour, and I need to check it. The setter stays as it is. Tests should cover lookups with a case-insensitive comparer, the default-value return for a missing key, and a null comparer behaving like the default.